The token check that runs before each page is fetched and written (including the steps around mypage.html and onlinstore.html) still describes the login with the old "b2 account use" flag. The request parameter type has been reworked so the value means the kind of login instead. Until every caller matches, this file will not build against the updated request type, and the meaning of the "1" being sent stays muddled. Please bring all of these token checks in line with the new parameter naming. The value sent and the behaviour when the check fails must not change.

Each flow here calls belratiaEcCubeApi.chkToken with a new BelratiaApiRequest.checkTokenParam built from two named arguments: b2AccountUse set to "1" and productKbn passed through. If the call returns false, the code goes into its failure branch. A comment in one flow says an exception is thrown and nothing is written. The same pattern appears eight times, some of them right after a File.Delete of mypage.html or onlinstore.html under instalPath.

The checkTokenParam constructor now names that argument loginKbn. Since every call site uses named arguments, the old name no longer resolves, so each call has to switch over. I'll keep the value at "1", leave productKbn alone, and not touch the negation or the failure branches. Only the argument's name changes, not the data sent. I could pass the values by position to avoid depending on the name, but keeping them named is clearer when two string parameters sit side by side. Because the order of the constructor's parameters may also have changed, positional arguments could quietly swap them. I also won't add a compatibility overload that still accepts b2AccountUse, since that would keep the misleading name alive.

Outside this file, I still need to search the rest of the project for other checkTokenParam callers that use b2AccountUse, and confirm that the request serialises loginKbn under the field name the server expects. That part probably changes together with this one. A test should build checkTokenParam with loginKbn "1" and a sample productKbn and check the fields the request carries. It should also confirm that a false result from chkToken still leads each flow into its existing failure branch rather than continuing to write the page.